The Pokémon chaos battle ("混战") needs a manager that exists for the whole session, the way the fight club's manager does. The result panel relies on it for the win streak and the reward for that streak. Without it, winning a chaos battle cannot show or award anything.

InstanceHolder sets up the session-long managers at startup. For the fight club it creates a GameObject named "FightClubScriptMgr", adds FightClubDataMgr, marks it DontDestroyOnLoad and calls Init. Nothing like that exists yet for PokemonChoasBattleMgr. The chaos battle result panel reads MonoSingleton<PokemonChoasBattleMgr>.Instance for the victory count and GetReward, and it keeps working across scene loads. So the manager has to be built once here and has to survive scene changes. I'll follow the same pattern as the fight club: a new named GameObject, AddComponent, DontDestroyOnLoad, then Init. I'll put it right after the fight club block, before FunctionOpen.

I could let MonoSingleton create the manager lazily on first access. But then it would only be created in the middle of a battle, Init would probably not be called, and it might not persist across scenes. An explicit Init at startup avoids all of that. A test should check three things. There is exactly one manager after load. It survives a scene change. Its victory and reward data are ready before the first result panel reads them.